When a wheeled vehicle is left without input, its speed should coast down to zero and stay there. Today it drifts toward zero but overshoots and jitters back and forth around it, so an idle vehicle never fully stops. The boat shows the same behaviour.

In handleAcceleration, when accelerationDirection is 0, currentSpeed moves toward zero by acceleration * Time.deltaTime each frame. Nothing limits that step at zero. A small positive speed becomes negative, and on the next frame the else branch pushes it back positive. The same happens from the negative side, so the speed oscillates around zero by up to one frame's step. The motors then get a tiny speed that flips sign every frame. A dead-zone check near zero would also work, but it needs a threshold constant. Clamping each step with Mathf.Max(0, …) on the positive side and Mathf.Min(0, …) on the negative side is simpler. Speed then lands exactly on zero, and the else branch adds nothing while speed is zero.

The powered branches are left unchanged. Boat has the same idle logic, so it gets the same clamp. A test should start from a small positive speed and, separately, a small negative speed, run with no input and a large deltaTime, and check that currentSpeed ends at exactly 0 and stays there over the following frames.